Printing the long message from the message form leaves graphics and print resources behind. Each click on Print creates a print document that is never released. Each printed page also creates a new font that is never released. The process may later clean these up, but on a monitoring tool that runs for a long time and may print often, the unmanaged handles build up until a finalizer happens to run. The print button and the page handler should release what they create as soon as they are done with it. What gets printed and how the text is paged must not change.

Today `btn_Print_Click` builds a `PrintDocument` with `OriginAtMargins` set, hooks `PrintPage` and calls `Print`. It then sets `DialogResult` to OK and goes on with the non-modal handling. The document is never disposed. `PrintPage` creates a Courier New 9pt `Font` on every call and never disposes it either. The handler measures how many characters fit in the margin-sized rectangle, draws them, cuts the printed part off `txt_LongMessage.Text` and sets `HasMorePages` from what is left. `PrintDocument` is a Component and `Font` wraps a GDI+ handle, so both hold unmanaged resources that only a finalizer releases. The font leak grows with the number of pages printed.

The smallest correct fix is to put each of them in a using block. `Print` is synchronous and returns only after every page has been sent, so disposing the document right after it returns is fine. The `DialogResult` assignment and the following code run after the block and do not need it. For the font, I could cache one instance in a field and dispose it with the form. That would mean changes to the form's dispose path and a lifetime tied to the form, which is more than this needs. A per-page using block keeps the font local and is obviously right.

I leave `StringFormat.GenericTypographic` alone. That property probably returns a fresh clone each time, so in principle it could be disposed too, but I am keeping this change to the font and the document. The same cleanup pattern is being applied to forms, WMI searchers and collections elsewhere in the project, so this stays consistent with that work.

Edge cases: if `Print` throws, the using block still disposes the document and the exception propagates as before. The paging logic itself, including `Substring(charsFitted)` and the `HasMorePages` check, is unchanged. A test should check that a message long enough for several pages still prints all of its text in order and that the text box ends up empty afterwards. It should also check that repeated prints run without errors and without growing GDI handle counts.